The pile cap contour plot in the footings module no longer builds. The mesh results type it draws from has had its quad collection and its per-quantity extreme fields renamed, and the code that fills and combines those results already uses the new names. The contour routine still asks for the old ones. I want it to build again and to draw exactly as before. Each result choice (Dz, qx, qy, mxx, myy, reactions) must be coloured against its own global min and max, and the legend must get the same two numbers.

The routine sits inside a With block over CapMeshResults(MyN) and loops over every quad in the mesh. A Select Case on MySlabFEMResults picks the quantity. For each quad it calls the matching Plot method and passes the global min and max for that quantity, so colours can be compared across the whole cap. It then sets a to the max and b to the min for the legend and, except for reactions, Ti to the title. After the contours it can draw the original mesh outlines if LateralPileDrawing.DrawingSettings.ShowOriginalMesh is set, and the deformed mesh if SlabDeformedMeshIsVisible is set, using AddD.

The break comes from a rename in the results type. SlabQuads is now Quads. The extreme pairs have new names: Dz is now AgMin/AgMax, q1 is ArMin/ArMax, q2 is AsMin/AsMax, m11 is AoMin/AoMax, m22 is ApMin/ApMax, and the reaction pair Recmin/Recmax is now AkMin/AkMax. Dxmin/Dxmax and Dymin/Dymax keep their names. The code that copies and combines these values already writes to the new fields, so this reader is one of the places left over. The new names are hard to read. I won't guess what the letters mean. I'll just follow the pairing those other places use.

I'll rename the references in place and change nothing else. I could add read-only properties with the old names to the results type so this file wouldn't need to change. That would leave two names for every field, and the rest of the code has already moved to the new ones. So I'll update this file instead. The Plot method names stay as they are (PlotDz, PlotQ1, PlotQ2, Plotm11, Plotm22, PlotRec, PlotOriginal, PlotDeformedMesh). The legend titles and unit strings stay too, so users see the same thing. The comments about global colouring and drawing order still hold.

The main risk is mixing up a pair. Each case has four references: the min and max passed to the Plot call, then a as the max and b as the min. They must all use the same pair, and the order must stay the same: min before max in the call, max into a. If PlotQ1 were given the qy pair, it would still build but would colour the wrong range without any error. The Dx and Dy cases must keep Dxmin/Dxmax and Dymin/Dymax. The three loop bounds that use .SlabQuads.Count - 1 must change to .Quads.Count along with the indexed access. If only some of them changed, the build would still fail.

I still need to check the rest of this module, and other modules, for old names such as SlabQuads, Dzmin, q1max or Recmax. This includes other plotting or export routines that read CapMeshResults. A leftover comment in the mesh file reader still mentions SlabQuads when it describes the row order. That is harmless, but it could be reworded later. The s11/s22/s12 fields were also renamed, to the moment and stress names. They aren't used in this routine, so they don't matter here.

A test should build a results object with different, easy-to-spot extreme values for each quantity. For each case 1 to 8 it should check that the quad's Plot method gets that quantity's min and max, in that order. It should also check that a and b come out as the max and min. A check that all quads are visited, with and without the original and deformed mesh options, would catch a loop bound that was missed.